When a log upload from the Personal page fails, for example because the server cannot be reached, the app's own logging stays stopped afterwards. Nothing that happens later gets recorded. After a failed upload the log should keep working as it did before.

In the upload code the logger is closed before the file is sent. The catch block around the upload is empty, so when the transfer throws, nothing reopens the log. From then on every later action goes unrecorded, including logic activations like PChangeDataLogic. I plan to call LoggerTool.Open() in that catch block so a failed upload reopens the log. The success path presumably reopens it already, but I still need to confirm that, and also that calling Open when the log is already open does no harm.

For the test, I add to the existing Personal test right after the second upload shows the "近期提交" prompt. I point MYOPIA_SFTP_PORT at port 1, where nothing listens, and confirm the tip. I restore the original value in a finally block so the other tests are unaffected. Then I click ChangeNameBt and wait until the app log contains "LogicName:PChangeDataLogic,Active". That proves logging resumed after the failure.